The word checker has three problems. Professional-listing questions are built into a list but never show up in the quiz, so that part of a check session is always missing. Multiple-choice distractor options can crash or come out wrong, because the blank test for each option is made against the correct answer's meanings and not the option's own. Typed questions crash when the answer word has no first, second or third meaning. All three should work and should not crash on partial data.

In the method that builds professional-listing questions, each `temp` goes into `professionalListingCheckerList`, but the method ends without putting that list anywhere. So those questions are built and then thrown away. I'll append them to `checkerData.questionInfos` with AddRange when the list has at least one entry. That is how the questions reach the quiz. Whether the order relative to other question types matters still needs a look where `questionInfos` is consumed.

In the option-building loop, each branch checks that `randomObjs[i].cN` is non-null and non-empty after Trim. The third condition, though, calls `rightAnswer.cN.Trim()`. That is the wrong object. It throws if the right answer lacks that meaning, and it lets the right answer's data decide which field a distractor shows. I'll make the third condition use `randomObjs[i].cN`. That comparison against a single space after Trim is redundant but harmless. Rewriting the whole chain as a helper would be tidier, but keeping the shape limits the change to the actual mistake.

For type 2 (typed answer), the chain calls `rightAnswer.c1.Trim()` and so on with no null guard. A word with a null meaning throws. I'll add `!= null` checks matching the style used for the distractors.

Tests should cover these cases:
- A session where professional-listing questions appear in `questionInfos`.
- A distractor whose own c1 is blank picks c2 even when the right answer's c1 is null.
- A type-2 question with null c1 and c2 takes c3.
- All-null meanings leave the content at its default without throwing.